The date/time warning before filing does not compile: it hands two substitution values to the resource-string lookup in a way its signature does not accept. The project needs to build again, and the warning must show message 204 with both values filled in.

The warning in M2FMetaInteract calls LanReg.LAN().ResString(204, RSMsgBoxes, s1, vbCrLf). ILang.ResString takes a number, a resource type and one optional Tokens object, so the fourth argument has nowhere to go. The same fix touches other callers elsewhere in the project. IReg passes the type first and the number second, so I switch those calls to number first. ILang gets a default of RSCaptions for ResType. RenameFileToMsg gains the AllowCancel parameter it already tests, and its message calls go through LAN.

Here I wrap s1 and vbCrLf in one String array and pass it as Tokens. I don't add overloads or a ParamArray, because Tokens is already an Object. GetResString probably fills placeholders from an array in order, but that still needs a look. A test should check that both tokens appear in the text, that No is the default button, and that only No returns True.